The auto-scan settings form still uses the designer's default name, toolStripMenuItem1, for the "Add System Fonts Folder" entry in the list's context menu. When reading or maintaining the form, the name says nothing about what the item does, and it sits next to sensibly named siblings such as advancedMenuItem. I want this menu item to have a name that describes its purpose, as part of a wider cleanup of default and vague names across the project. Nothing visible should change: the menu text, look, order and click behaviour must stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem in a field called toolStripMenuItem1. It is added as the first entry of contextMenuStrip1, ahead of advancedSeparator and advancedMenuItem. It gets a 9-point Segoe UI font, a size of 180 by 22 and the text "Add System Fonts Folder", and its Click is wired to toolStripMenuItem1_Click. The problem is only readability. The field name, its Name string and the designer comment header all use the generic default, so anyone reading the menu setup has to check the Text property to learn what the item is.

I'll rename it to addSystemFontsFolderMenuItem everywhere the designer code refers to it. That covers the construction line, the entry in the Items.AddRange array, the comment header, each property assignment, the Name string and the private field declaration. I want the Name string to match the field so the designer keeps treating them as one identity and doesn't serialize a mismatch back later.

I'm deliberately leaving the handler name, toolStripMenuItem1_Click, alone for now. It lives in the code-behind, where it holds the duplicate-check logic that either selects an existing entry or adds the system fonts folder. I'm only tidying local variables there. Keeping the same handler name means the Click wiring line changes only its left-hand side, and the behaviour can't drift. Renaming the handler is possible later, but keeping this step to the control's own identity lowers the risk.

Because this is a rename of a designer field, it can break things that compile-time references don't catch. I still need to search the whole project for other uses of toolStripMenuItem1. The contextMenuStrip1_Opening handler is the most likely place, since it may toggle item visibility. Any .resx entry keyed on the old control name also needs a look, because localized or serialized properties tied to the old name would quietly stop applying. The related renames in the other forms, such as the label and picture handlers, follow the same pattern, so I'll be careful that each event hookup still points at an existing method.

To verify, a build should succeed with no leftover references to the old name. A manual or UI test should confirm that the context menu still shows "Add System Fonts Folder" first, followed by the separator and the advanced item. Clicking it should still add the system fonts folder to autoScanListBox when it is missing, and select the existing entry, comparing case-insensitively, when it is already listed.